The code that hands queued zone and zone-list refreshes to transfer workers calls worker members and a server setting whose names are unclear, so nobody can tell from reading it when a worker counts as free, how it is started, what it is handed, or what caps the number of parallel sessions. The worker itself is being rewritten as a plain TCP fetcher that checks the SOA serial and transfers the zone. The queue should drive that worker and read clearly. Scheduling must not change: free workers are reused first, batches are grouped by master host, and the session count stays capped.

Today the dispatch loop walks ZoneManager.TransferSessions. For each worker whose gtw equals YQState.LowRes, it calls BatchByHost and then gud, and it stops once first is Nothing. While the session count is below Settings.fet, it creates and starts new QueryWorker instances the same way. BatchByHost reads the master address of the head item through an opaquely named method and enqueues that item into gtv. It then takes the following nodes that share the host by advancing first. After that it walks from a node of another host and unlinks later matches, moving last back when it removes the tail. None of these member names says what it means, and the rewritten QueryWorker exposes State, Queue and QueueDoWork instead.

I'm keeping the scheduling logic exactly as it is and only moving it onto the new members. The idle test becomes a check for WorkerState.Idle. Starting a worker becomes QueueDoWork, which exits early unless the worker is Idle; that is fine because it is only called on idle or freshly created workers. Host grouping uses GetMasterAddress, the same method the worker calls on each item it dequeues, so the grouping key and the address actually connected to stay the same. The cap becomes Settings.SecondaryMaxParallel. I still need to check that this setting and GetMasterAddress on the queued item type exist under those names elsewhere.

Re-entrancy deserves care. The worker's DoWork is an Async Sub that calls QueryQueue.FillWorkers when its queue drains. That call should probably come only after an await has yielded, not while this loop is still iterating TransferSessions. Tests should pin down four things. Same-host items are batched, including non-adjacent ones. last is fixed when the tail is unlinked, so later enqueues land in the live list. Idle workers are reused before new ones are made. The worker count never exceeds the setting.